A club owner has no way to change their club after creating it. The edit button in the club info view does nothing when tapped. The owner should be able to tap it and get the same form used to create a club, already filled in with the club's current description, required level, invite-only setting and flag. They can change those and save. The club's name stays as it is. After saving, the player should see a confirmation and land back in the club's room showing the new details, and the club on the server should be updated rather than a second club created.

Today `ClanDialog` wires only the close button in its setup, so `clanInfo.editButton` has no handler. `CreateClan` has a single path. It reads the inputs, turns the invite-only toggle into a clan type string, and always calls `HttpClientManager.AddClanData` with the encoded name, the selected flag number, the description, the type and the required level. On success it stores the returned `ClanData`, makes the player owner, toasts `CREATED_CLAN` and runs `updateClanAndChatViewAfterJoin`. Nothing lets an existing club be changed from the client.

I'll reuse the creation form rather than build a separate edit panel. It already has every field the owner may change, plus the flag picker that returns to it. So the edit button gets a handler that copies the player's `userData.clanData` into the inputs. Name, description and required rating go into their fields. The toggle goes on when `clanTypeId` equals `CLAN_TYPE_CAN_INVITE`. `selectedFlag` is parsed from `getClanIconId()`. Then the handler calls `ActivateCreateView`, so the flag sprite and panel show as usual. I fill the name too, even though it isn't sent, because the existing name-and-description check in `CreateClan` would otherwise refuse the form.

The submit button stays the same. `CreateClan` decides between creating and editing by whether the player already has a club. I read `userData.clanData` into a local before the request, because the success handler overwrites that field and must still know which case it was in. When editing, I call `EditClanData` with the club id and the icon as `ClanData.FLAG` plus the number. That matches how the server stores icons such as "flag-5", while creation still sends the bare number. The type is an int there, so the clan type becomes an int and is stringified only for `AddClanData`. `EditClanData`'s exact signature still needs a look. The name is not passed, so it cannot change. On success in the edit case I store the new `ClanData`, toast `EDITED_CLAN` and go to `ShowMyRoom`. I skip the owner-role assignment and the join refresh, since membership hasn't changed.

Some edge cases remain. The edit branch triggers for any player with a club, not only the owner, so whether the edit button is shown only to owners is worth checking in the info view. The shared loading and error handling stays as it is for both branches. `int.Parse` on the icon id assumes the stored icon follows the flag naming.

A test should cover the owner's full flow. After creating a club, click the edit button and assert the create panel is active with the name, description, level, toggle and flag sprite filled in. Then pick a different flag, change the description, level and invite setting, and submit. Wait for the `EDITED_CLAN` toast and the info panel. Check that the room labels show the new values with the old name, that the server's club record has the new icon, description, type and rating but the same name, and that the player is still in the same club.